On the death screen, the rank strip never gets filled after a successful rank-list reply. It stays as it was built, with no place, score or gap. When the reply succeeds, the strip should show the place and score of the next player above the run, and how many points the run falls short. That gives the player a concrete target before retrying.

Today `UI_DeadRankList.OnEnable` sends the rank-list request. On every reply it fires the data refresh. On failure it hides the panel, but the success branch is empty, so `ShowMyScore` is never reached. The existing test passes only because nothing hides the panel when the call succeeds. It asserts the panel is active and never looks at its labels. The fix is to call `ShowMyScore` from the success branch. Its job there is to fill the strip, or hide it when there is nothing to show. I update the comment above the request to say the same. I keep the refresh ordering as it is.

The test needs to catch a panel that is visible but empty. I build the strip the way the method walks it: three groups under the panel, holding one, two and two labels. I give the run a stage score of 1500 through a `ScoreManager`. The reply rank data fills in from the test server with entries of rank 5 and 3. The test then pins the place label in the first group to "1.", the second label of the second group to "2000", and the second label of the third group to the gap, "500". It still checks that the panel is active, the rank count and the refresh timestamp.